Several movable objects (the underlayer, resizable controls, framed elements and a cover-based resizable shape) each carry their own copy of the code that turns a cover-node drag into a new rectangle and checks it against minimum and maximum sizes. The copies already differ in small ways. Resizing by any node should follow one shared set of rules everywhere, so that behaviour stays consistent and a fix only has to be made once.

Here the underlayer's resize takes node i of an eight-node frame. Nodes 0, 6 and 7 move the left border, 2, 3 and 4 the right, 0, 1 and 2 the top, and 4, 5 and 6 the bottom. If a width or height falls below Underlayer.MinSize, that dimension reverts to its old borders. The same logic is copied, with variations, for controls, framed objects and the resizable shape: some honour WE/NS bands, some add upper limits. I am moving it into one static Cover.ResizedRectangle(rc, resize, i, dx, dy, min, max) and calling it from every one of those places.

The underlayer has no upper bound, so I pass int.MaxValue as both maximums. That keeps the current behaviour, because the strict comparison max < width can never be true. For controls, a zero MaximumSize also maps to int.MaxValue, and dx or dy is zeroed to keep the WE or NS restriction. Tests should cover each corner and side node, reverting on min and on max independently per axis, and a move that leaves the area unchanged returning false.